The `Parse` method that reads project information names its directory parameter `curentDirectory`, a misspelling that also appears in its XML doc comment. That typo shows up in IntelliSense, generated documentation and any named-argument call. Rename it to `currentDirectory` everywhere it occurs in the method. Behaviour must not change.

`Project.Parse` takes a directory and a file path and loads the file into an `XPathDocument`. It then builds `DisplayRulePath`, `ProtocolRulePath` and `MasterLayOutPath` by plainly concatenating the directory with the text of the matching `Project/...` nodes. The parameter is spelled `curentDirectory` in the signature, in the `<param>` tag and in those three concatenations. The fix is a straight rename across all five spots. The doc tag has to change along with the signature, or the compiler warns about a param tag with no matching parameter. I am not touching how the paths are joined, even though the comment there notes that the directory needs a trailing separator or the rule path a leading one. That is a separate question, and changing it would alter behaviour.

Positional callers compile the same as before. A caller that passes the argument by name, `curentDirectory:`, would break, so I still need to search the project for that spelling. No other code file changes with this, which suggests no such caller exists. No new test is needed beyond the existing parsing behaviour. If a test exists, it should keep checking that the three rule paths are the directory prefix joined with the node values.